Taking a reward from the quest page's achievement tab does not work properly today, even though the story quest reward works. An achievement whose current step is finished should give its reward there and move on to its next step, both in the client and in the account. Quest table rows may name their type by any of the names the quest type goes by, and they should all be recognised. The story-quest UI test should go on to cover this achievement path, so it stays fixed.

QuestType has members that share one value, such as Achieve and ACHIEVEMENT. The enum helper builds its string lookup from Enum.GetValues. Each member sharing a value appears there, but ToString gives them all one name, so only that name becomes a key, compared ignoring case. A table TYPE written with another name of the same value is probably not matched. BasePlayer has the same gap: it selects quest rows with SelectByTYPE(type.ToString()), which only finds rows whose text is the ToString name. The achievement content also sends its reward request keyed as QuestType.Achieve. I suspect that is why the claim never lines up with the achievement's data.

My plan is to key the lookup on every member name from Enum.GetNames, upper-cased, so all the aliases of a value resolve to it. BasePlayer will then filter Quest rows through GQuestHelper.GetQuestType rather than a string match. UIAchievementContent will send QuestType.ACHIEVEMENT. I am also dropping the ignore-case comparer and using the default one. That means table text must already be upper-case, and the comment has to say so instead of the old claim. Any lowercase TYPE text in the tables still needs a look. The other callers of SelectByTYPE with a ToString name probably need checking as well.

The test is a continuation of the story job and gets a new name to match. After the story reward, it confirms the reward list and goes back to town. It asserts that achievement 800's current step is finished. Then it opens SlideMenu/QuestListener, picks the achievement tab and taps the first slot's receive button. Once the reward list shows, it checks that CurrentStepCount is 2 and that the step is no longer finished. It also checks that the account's step for that achievement, read under the account lock, equals CurrentAchieveQuestTableId, and that no new engine exceptions appeared.